The grid editing tests build a right mouse press on a grid row through an inline reflection call, and the same block is copied in more than one test file, which makes it hard to read and maintain. One editing test also enters a command and its time in an order that doesn't match how a user fills in a row. The tests should be clearer and easier to maintain.

In the delete-row test, opening the row popup menu means calling the protected OnMouseDown through reflection with a MouseEventArgs for the right button at x 80 and y 2 * 20 + 5. That same expression also sits in another test file's execute-now test. I'll move it into a row-based right-click helper on the Window test class, next to Set and Row, which already has a binding-flags value to reuse. Each test then asks for row 2, and the y of row * 20 + 5 still lands in that row, so the popup assertions should behave as before.

In the editing test, I currently set "Read I" in row 2 first and then its time "1". The assertions expect the timed row to end up as row 1, "1|Read I", ahead of "3|Set V|100". I'll enter the time first and then write the command into row 1, where the row is expected to sit after the time is set. The row assertions and the later wait for four rows stay the same and pin down that result.